A new save today gives the player chapters with nothing in them. ChapterInfo's default setup leaves the money, the machine list, the warehouse props, the orders, the forklift lists, the potato fields, the trucks and the center machine null or empty. The game and its tests have to build chapter state by hand. A fresh chapter should come up from the game data instead: its starting coins, its machines with the listed ones already built, its forklifts, fields and trucks, and empty warehouse and order lists. That state should save and reload like any other.

Right now `InitDefault` and `InitOtherDefault` on ChapterInfo are empty. The summary comment says it plainly: the lists and `centerMachineInfo` have no initializers and stay null until something assigns them. The tests show the cost. They build a ChapterInfo by hand, with made-up money, machine ids, a forklift, a field and a truck of line 7, and they add a MachineModel themselves. None of that matches what a real new player would get.

My plan is to fill the chapter from the proto data, keyed by its own `id`. I look up the ChapterData row and take `InitCoin` as `money`. I make one MachineInfo per MachineData row, with type and position from the row, built when the chapter's `UnlockedMachineId` contains it, and I set `dataId`. Warehouse props and current orders become empty lists, and `centerMachineInfo` becomes a new instance. `InitOtherDefault` covers the rest. Forklifts are grouped into the step lists by `ForkliftId`, and fields are unlocked where `UnlockChapter` names this chapter. Trucks take their `Id` from their row, and trucks and forklifts follow the chapter's `isUnlocked`. So `id` and `isUnlocked` have to be set before `InitDefault` runs. PlayerModel.InitNewPlayer should build one chapter per ChapterData row, ordered by `Order`, with only the first unlocked.

Edge cases: `UnlockedMachineId` and `UnlockChapter` may be null, so I use null-safe checks that count null as not contained. If no ChapterData row matches `id`, `Find` returns null, which probably shouldn't happen for rows made from the data. The test should check chapters in `Order` with only the first unlocked, money equal to `InitCoin`, and machine `dataId`s in row order. It should also check that the built machines are exactly `UnlockedMachineId` at level 1, that forklifts land in the right step lists, that fields unlock per chapter, and that saved money survives a restart.